The HUD nitro circle in a race does nothing when the player presses it. The only way to fire nitro today is to set the car's Nitro flag directly, and that is all the career tests do. A player should be able to hold the nitro button to burn nitro and let go to stop. The career tests should use the button the way a player does, not a shortcut straight into the car, so they keep working through the real input path.

The HUD object HUD/GAMEPLAY/Nitro has only a RectTransform and its Circle and Value images. Nothing on it listens for pointer input, so touching it never reaches CarDamageManager. The career tests get around this with "click CarDamageManager.set_Nitro true". That sets the flag once and never clears it, so they pass even though the button itself is dead.

I plan to add a small NitroButton component to the Nitro object. It implements IPointerDownHandler and IPointerUpHandler and sets CarDamageManager.Instance.Nitro to true on press and false on release. I prefer press and release over a click toggle. A click would fire only on release, and holding is what "burn while held" means. The scene table then lists NitroButton on HUD/GAMEPLAY/Nitro so the test scene builds it.

In these career tests the nitro only needs to turn on and keep running while the UpArrow holds play out. So I replace the direct setter with "click Nitro:NitroButton.OnPointerDown tap". That goes through the component on the Nitro object and leaves Nitro on, as before. The assertions on MoveOver200Kmh, Falling10Sec, Ride1500M and the Deadly Rocks circles should stay as they are, since the car sees the same flag. The race test for the button itself needs real holding: hold for a short time, release, then check that the flag is False with time left. Held longer, it should run out and refill. That test checks the release path, which the career tests do not exercise. One case needs care: releasing when Instance is null would throw. Probably only a race scene has this HUD, but it is worth checking.